The shop is broken in two ways. Buying the lowest-rank box does nothing. When the shop shows its player state, for example after a refused purchase is cancelled or retried, the list and gold and gem counts stay hidden behind the progress view. Both should work, with current balances shown.

The method in the purchases root layer that takes the player reads the messages catalog and then stops. It never hides `infProgressLayout`, never turns `scrollViewLayout` and the two resource layouts back on, and never writes `player.Resource1` and `player.Resource2` into their texts. The purchases scene is about to call its refresh on both retry and cancel. Without this work, the layer would stay stuck on the progress view. So this method should switch the progress view off, switch the list and both resource layouts on, and fill in the two counts.

The second bug is in the switch on `PurchaseCardViewBehaviour.BoxType`. The `R3` case sets `rId = 4` and then returns, while `R4` breaks. Whatever follows the switch is skipped for R3, so that box is never bought. It should break like the other cases.

A test should buy each box and check that the balances change and the cards flip. It should also check that a box the player cannot afford brings up Cancel and Retry, and that pressing Cancel shows the list again.